On the payment form, the "paid from" field offers every named record in the file, such as customers, locations and ordinary accounts, instead of only bank or cash accounts. The receipt form's "received in" field has the same problem. A user can pick a customer as the account money came out of or went into, which makes no sense and invites bad data. Both fields should list only bank or cash accounts. In a file that has none, they should offer nothing.

When the forms build the choices for a field, the base GetReferences receives the field name and probably looks for a record type with that name. Failing that, it probably falls back to every named record. PaidFrom on Payment and ReceivedIn on Receipt name no record type, so both drop into that fallback. The other cases in the test's summary behave the same way: words before the record type, Item, the payslip fields, the bill of materials, WhenSold. This is one more instance of that pattern.

The smallest fix is to have each form map its field to BankOrCashAccount before calling base.GetReferences, and pass every other field through unchanged. I prefer this to a rename, because renaming PaidFrom or ReceivedIn to match the type would touch the model and its stored data. I also prefer it to teaching the shared lookup a special rule for these two names, since each form already knows what its own field means. PaymentForm and ReceiptForm each get a one-line override. I still need to check that neither form already overrides GetReferences or depends on the fallback for another field.

The test can use the fixture file that already exists. That file has customers, accounts and a location, but probably no bank or cash account. So if the mapping works, the PaidFrom options on PaymentForm and the ReceivedIn options on ReceiptForm should both be empty. Under the old fallback they would have listed all the named records. The test needs the Payments and Receipts namespaces imported, and the summary comment should name the payment's bank account as one of the mended fields.